The Lua bridge tests build both starts into one shared scene. Start B's UITestMain, with its Lua test panel, sits next to start A's Main Camera, and most checks run on start B's Lua state. Player never runs the two starts side by side, so the tests do not reflect how the program really behaves. Start B's checks should run the way Player runs start B, as its own process with the script typed into its panel. The rest should run on start A's Lua state against objects start A really has. An uncaught error in a script of either start should be logged without stopping the loop.

Today LuaBridgeTests takes the shared Starts fixture as m_B, and every Lua chunk outside the panel goes through m_B.Lua. RunInPanel types text into lb_lua through Program.RunScript, ticks two frames and gathers the log. The property test finds the 'lb_lua' label and swaps its text. The delegate test fires UICamera.Notify on the label. The collector test registers a private Collected class with LuaCollector. All of this depends on start B's panel being in the same scene as start A. The fixture is dropping Program.BuildUITestMain and now keeps only start A's scene, so 'lb_lua' no longer exists in this process and these tests have to move.

My split is this. What is really start B (the panel, the README example, a C# component calling Lua back) runs through Starts.RunStartB. That launches Player on UITestMain in its own process and returns what it printed. Everything else stays in-process on start A's Lua state, which I rename to m_A. I could keep a UITestMain subtree inside start A's scene just for these tests, but that is the same false setup we are leaving behind. Running everything through Player would be slower and would lose direct checks such as invoking a LuaFunction from C#.

For start A, Job9 loses its panel line and keeps the module require, the LuaFunction invoke and the FixedUpdate ticks. Job10 uses 'Main Camera', which start A has. It writes localPosition from a Lua table, reads back after.y == 2, restores the old value, and compares gameObject, tostring and name. For Job11 I drop the test-only Collected class and use something start A actually registers with LuaCollector. A SceneFx created through CSceneFxManager with a destroyCallBack should keep lb_collected false while Lua holds lb_fx. Once lb_fx is set to nil and collectgarbage runs twice, the flag should be true. This probably relies on SceneFx being registered with Destroy, which I still need to confirm. BadArguments only changes the object it looks up.

The README example moves to RunStartB with five frames. It reads lua_bridge.lua from StandInServer.Root/examples instead of resolving a path from streamingAssetsPath. The separate process starts clean, so the cleanup that cleared onClick and onDoubleClick goes away. The expected strings stay exactly as they are.

The two error tests become one, covering both starts. In start B, one script starts two fades: the first callback throws 'callback failed', the second prints 'fade done'. The script then calls UIEventListener.Get('x') and fails itself, and it runs for ten frames. The output must contain the bad-argument text, 'callback failed' and 'fade done'. That proves a failed script and a failed callback leave the loop running. For start A I call StandInServer.RunPlayer with MainStart against the fixture's server port and a temp dir, for 600 frames. The script asks ModelDataManager for a testbox model, then makes the same bad call. The output must contain the error, must contain 'model built', and must not contain "Unhandled exception". So the error is logged and the earlier request still completes.

Other work has to line up with this. NguiTests and ModelFxTests move their start B parts to RunStartB in the same way. The List import and RunInPanel go away. Program.RunScript may become unused here, and I should check whether anything else still calls it.